SheetLang is split across several partial files, and each one declares its own private `_rows` array. The class therefore fails to build. There should be a single backing array that every part reads, sized for all the positions the properties use, so the generated accessors compile and work together.

In this part of SheetLang, the properties cover positions 387 to 782, one per property, and each getter reads `_rows` on every call. This file declares `private Lang[] _rows;` with no initializer. At least two other parts declare the same field, and a partial class cannot define one member name more than once. Its doc comment also describes a null array throwing NullReferenceException, a state that goes away once there is one initialized declaration.

I am keeping one declaration, `private Lang[] _rows = new Lang[1093];`, in the part that also defines `Lang`, which probably did not exist anywhere before. I am deleting this file's field and its comment rather than renaming the fields per part, because the remaining comment depends on all getters sharing one array: replacing it changes every property at once. A length of 1093 covers index 782. The slots still start out null, so a getter returns null until a row is assigned.

A test should confirm the class compiles. It should also check that a property at 387 and one at 782 read the same shared array, and that replacing `_rows` changes what both return.